In the plan item grid (frmPlanItem), the ItemCost column is headed 原価, but it holds the unit price of each line. The sales and stocked slip grids also say 原価 there. The header should read 単価 so users know what to enter, and all three grids should use the same wording.

frmPlanItem builds its grid through usrGrid.Add. Column 6 binds ItemCost, an Int32 with the "#,###" format, right-aligned. It sits between 数量 and 売価. The value in it is a per-unit amount, but its header says 原価 (cost), and a user reading the grid can mistake it for a cost figure. frmSalesSlip and frmStockedSlip carry the same ItemCost column under the same 原価 label. I am relabelling all three to 単価.

Only the display caption changes. The field name ItemCost stays, and so do the type, width, format, alignment and position. Nothing that reads or writes the column by field name should be affected. Renaming the field itself would reach into the data layer and the queries for no user-facing gain, so I am not doing that. I should still grep for any code or printed report that matches on the 原価 header text, since that is the one place this could break. A UI test could check that the column bound to ItemCost has the header 単価.